When a post is written with a video, the wrong file goes out. Each picked video item holds only a thumbnail in SdCardPath, and the real file sits in videoSdCardPath. The write-post screen also announces the new post to the open feeds itself. It should send the real image and video files. Storing and announcing the post should be left to the post service, as other screens now do.

Today WritePostActivity hands its whole media list to PostService.SavePost. If the response is a success with a result, it calls PostService.OnPostChange itself, then finishes. A picked video's entry keeps the thumbnail in SdCardPath and the real file in videoSdCardPath, so passing the items as they are makes it easy to upload the thumbnail in place of the video. The plan is to split the list at the call site. Items with an empty videoSdCardPath become image paths taken from SdCardPath. The rest become video paths taken from videoSdCardPath. Then SavePost gets the text and both path lists. I'm doing this instead of having the service inspect media items. That keeps the service free of this screen's model, and the thumbnail-versus-file rule stays next to the code that builds the items.

Since the service is now the one that stores the post and raises OnPostChange, I drop the activity's own call. Otherwise feeds would receive the post twice. The SavePost signature in PostService has to change to match. I still need to confirm that it fires OnPostChange only on success, and once. A test should post mixed photos and a video and check the path lists, including text-only posts with empty lists. It should also check that feeds get exactly one change.